Two succession links whose event is ConditionIso are reported as equal when just one condition matches at the same position. Differences in the remaining conditions, in list length, and in the five other compared values are ignored. Equality should require the same conditions in the same order, with the other values still checked.

In the comparison method, when this link's event is ConditionIso and both Conditions lists are non-null, the code looks for any index where the two conditions are equal, skipping indices past the other list's count. The first such pair returns true straight away, so the five value checks after it never run. Extra trailing items and a null list on the other side are also ignored. The early return of true is the root bug, because a partial match short-circuits the whole comparison.

I am turning the condition block into a gate that can only reject. If the lists are the same reference, which includes both being null, I skip the block. If exactly one is null, or SequenceEqual says they differ, I return false. Otherwise control falls through to the five value checks. SequenceEqual uses Equals rather than ==, so I still need to confirm the condition type's equality semantics. Tests should cover these cases: a single shared condition with a different tail, lists of different lengths, one list null, identical lists with a differing field, and a non-ConditionIso event with different lists.